When several expeditions are running, an expedition order window reacts to timer ticks and start events meant for other expedition lines. The window updates or switches its state from another line's data. Each window should respond only to events for its own expedition line.

The manager broadcasts timer updates and start events for every expedition. The comment in the timer handler already says we need to check whether the event belongs to us, but the code only checks `_activeExpeditionData.Launched`. Once this window's expedition is launched, any other line's tick gets through and drives this window. `OnExpeditionStarted` is worse: it only checks `e.ActiveProcessData.Launched`, so starting an expedition on any line triggers this window's start handling. I'll add a comparison of `e.ActiveProcessData.LineId` against `_expeditionRewardData.LineId` to both early returns. LineId seems to be the identifier the event data and the window's reward data have in common, so it is the simplest thing to match on.

In the start handler the window may not have reward data yet, so I also guard against `_expeditionRewardData` being null and ignore the event then. The timer handler probably only runs after launch, when that data should exist, but it's worth checking that it can't be null there too. A test should run two windows on different lines, start or tick one of them, and assert the other window doesn't change.